Picking a place in the district combo box on the two place-picker forms runs its own hand-built database query. Each copy is duplicated, leaves the reader undisposed, and can crash if the connection or query fails, because only the reading step handles errors. It also rewrites the combo box's text from inside its own selection handler. Both forms should get a place's latitude, longitude and time zone from one shared lookup and show the existing error message when the place can't be resolved.

Today DistCB_SelectedIndexChanged builds a SqlConnection to LatLon2015SQL.mdf and runs SELECT * FROM LatLon WHERE PLACE = @PLC. It calls RDR.Read() without checking the result and then reads columns by position: column 1 goes back into DistCB.Text, and columns 2 to 10 are pasted into labelLatLon as "deg:min dir|deg:min dir|tz:..., state". A missing row only surfaces as an exception from GetString, which the catch turns into the "Error in Latitude Longitude…" message. conn.Open() and ExecuteReader() sit outside the try, so a connection failure is unhandled. The reader itself is never disposed. Writing DistCB.Text inside the combo's own change handler is also fragile. The same block is copied in the other form, which picks labelLatLonF or labelLatLonM based on the sender.

I'll route both handlers through the GetLatLonTZ lookup in Astrology.SqlData. It takes the connection string and the place name and returns "lat|lon|tz|state", or "Error" when the place is missing. I'd rather reuse one lookup than tidy each copy with using blocks and a HasRows check. I split the result on '|'. If there are fewer than three parts, which is what "Error" gives, I show the same message. Otherwise the label gets the first three fields joined with '|'. The state no longer appears in the label, and the combo text is left as the user chose it. A test should check that a known place gives exactly three pipe-separated fields, and that an unknown place triggers the message and leaves the label unchanged.